The test comments across the suite open with scenario codes like "J8/J9:", "J10:" or "J18:", and file headers list ranges such as "J2-J7". These codes are not explained anywhere a reader of the tests would find them. The comments should describe what each test checks in plain words, so that someone new to the tests can follow them without having to look up what the codes mean.

In SaleTests each test comment begins with a code such as "J8/J9:", "J8 with the printer refusing…", "J10:" or "J11:". After the code comes a sentence that already describes the behaviour under test: the two VAT rates with a discount and change, the three tries at opening a receipt, the rt_max_vouchers limit, the DL 50/2017 rounding payment. To a reader the code adds nothing. It only ties the test to an outside numbering scheme that the tests never explain. So I am dropping the prefix and keeping the description. Where a comment only read well because of the code, as in "J8 with the printer refusing", I am putting in a short subject instead ("A sale with…") so the sentence still stands on its own.

The same cleanup has to reach VoidTests, LoginTests, DayClosingTests and ServicesTests, including their file headers and the inline "J12" inside one VoidTests comment. Otherwise the suite is left half converted. Some comments carry real facts in their wording, such as "Serial only" in place of J4's parenthetical. I am keeping every technical detail: codes like 1085, 9205 and 104701, setting names, and counts. No test logic, attribute or name changes, so there is nothing new for a test to pin down. The only check is that the build still compiles and the tests run as before.